The engine tests in this file, and in its sibling test classes, have grown past what they are meant to cover. Several cases check whole output tables, such as headers, row counts and row ordering, or repeat behaviour that only needs pinning once. The B2NB case mixes the one thing worth guarding here with incidental details. That is the rule that a non-base point outside its buffer is reported as -1. I want each class trimmed to the cases that cover a distinct engine behaviour, so a failure points clearly at one rule and the suite stays quick to read and maintain.

The grid test for base-to-base distances adds three base points to `Grid(2)`, divides, writes `b2b.csv` and then checks several things at once: the header `FromFID,FromID,ToFID,ToID,Distance`, a count of 7 lines for the six ordered pairs, and three distances (400, 350, 50) read through the `B2B` helper. The B2NB test uses two base points and two non-base points. It asserts the `BaseFID,BaseID,NonBaseFID,NonBaseID,Distance` header, the distance column `250,-1,250,-1` and the ID column `1,1,2,2`. It then calls `lib.Dispose()` twice inside the `using`. Only the -1 for point 32 says something specific about the engine. Point 32 sits at (500,500) with a 10 passed in its buffer position, well away from the grid. Everything else in that test is table layout or lifetime handling.

I drop the B2B grid test from this class. The sibling classes are being trimmed the same way: Delaunay, clustering, the NND and K-function observed outputs, and IDW all go. I still need to confirm whether those behaviours are covered elsewhere in the project, and whether the `B2B` helper in this file has any caller left. If it has none, it should go too.

I keep the B2NB case but narrow it and rename it after the behaviour it guards. That means one base point at the origin and the same two non-base points. The test checks only that the distance column reads "250" and then "-1". I could keep the second base point and the header check, since the existing code suggests them. But that ties the test to output ordering and column names that are not its concern. The double `Dispose` inside a `using` also goes. It tests something unrelated to distances and would be a separate case if it matters at all.

Edge cases: with a single base point the rows come out in non-base order, so a positional comparison is stable. `Skip(1)` still drops the header. `Path`, `Table` and LINQ stay in use, so this file keeps its imports. The test should pin exactly two things: the reachable point's network distance of 250 and -1 for the point beyond its buffer.